Config constants are looked up everywhere by raw numeric ids such as 43, 42, 28 and 48. Nothing tells a reader what a number means. Places that must agree, like the tower difficulty level gate, can drift apart unnoticed. Each lookup should name its purpose so the code reads clearly and stays consistent.

In Tower_Reset's view refresh, the nightmare difficulty button is disabled and tinted black when the role level is below GetCfgConstVo(43).value. The same id 43 also appears in TowerInitPanel, in its difficulty-button click and in FreshRetDiffBtn. A comment there warns that all three must change together. Only the bare literal ties them, so a typo or a renumbering in one place would quietly break that. Comments have to explain each number, and they can go stale.

I'll use a named id in ConstForClient, here TOWER_DIF_OPEN_LEVEL. I'm keeping the lookup through configConstPool rather than caching the value, because the data still comes from config and the comparison stays exactly as it is: "<" here, and ">=" in TowerInitPanel's click handler and "<" in its FreshRetDiffBtn. The other call sites get the same treatment (equip strengthen speed, guild max level, donate ids, rent ship, battle speed). The named id must equal the old literal, or behaviour changes. A test should check that ConstForClient.TOWER_DIF_OPEN_LEVEL equals 43. It should also check that the button is disabled just below the threshold and enabled at it.